The spiral concrete stair has several geometry bugs. In landing mode 3, the end height of the landing comes out wrong, because the offset is worked out with the wrong operator grouping. The left-side step contour point can drop below the step's bottom limit after chamfering. Filtering near-duplicate intersection points leaves some duplicates behind. The nearest plate corner search does not return the nearest one. Landings, step outlines and reinforcement should match the designed geometry.

In landing mode 3, the end height is computed as sPlatZ + (stepLevel * OtherPts.Count - 1d). That subtracts one millimetre instead of one step, so the landing ends one riser less one millimetre too high. The intent is clearly stepLevel times the number of gaps between points, so I regroup it as stepLevel * (OtherPts.Count - 1d). A test should check that with N points the rise is (N−1)·stepLevel.

Two loops have classic mistakes. In the duplicate filter over intersection, RemoveAt(j) inside a forward for-loop skips the element that shifts into slot j. So a cluster of three points closer than 2 mm keeps one duplicate. Decrementing j on removal (RemoveAt(j--)) is the smallest fix. Iterating backwards would also work but changes the loop shape. The sibling builder's apoints loop has the same pattern and gets the same treatment. The plate corner search declares best inside the for-loop, so it resets on every segment and the last candidate always wins. Hoisting it above the loop makes it a real minimum. A test with three close intersection points and with several plate segments at differing distances would pin both down.

For the left step contour, cp4 goes through ApplyEdgeChamfer and ApplyLineChamfer but, unlike other corners probably, is never clamped. A chamfer can push it under bottomLimit. I call LimitChamfer(ref cp4, bottomLimit) before AddContourPoint to keep the contour consistent. It is worth checking that LimitChamfer only raises points and leaves valid ones untouched.